The networking scripts are hard to read. They contain redundant local copies such as a hostInfo alias of matchInfo, and terse or misleading parameter names like c, spd, num and data. The code should read clearly while keeping exactly the same matchmaking, hosting and sync behaviour.

In NetworkController, both the match-created and match-joined callbacks copy matchInfo into a local hostInfo and then pass that copy to NetworkServer.Listen, StartHost or StartClient. The alias only holds the same reference under a second name, and it hints at a distinction that isn't there. I'll pass matchInfo directly. Listen stays on port 9000, StartHost and the ServerChangeScene("singleplayer") call are unchanged, and the join path still calls StartClient. Nothing about the network calls changes.

The same cleanup goes across the related scripts. In NetworkServerLine, Populate's c becomes color. In player, spd becomes speed and num becomes id, since it is passed into tryMouseDown. In NetworkCommands, CmdSyncGameData inlines the temporary JSON string, and RpcSyncGameData's parameter becomes json. Renaming [Command] and [ClientRpc] parameters should be harmless because the method names stay the same, but it probably deserves a quick check that UNet codegen rebuilds cleanly. A test only needs to confirm that host, join and game-data sync behave the same as before.